The ANSI SQL mappings do not know the built-in `localtime` value, so expressions that use it are not typed as datetime the way `current_time` and `localtimestamp` are. Approximate numeric types (float/real/double) also appear to lack their type coercion rules. Both should work like the related built-ins and types do.

The dictionary of niladic datetime functions in AnsiMappings maps `current_date`, `current_time`, `current_timestamp` and `localtimestamp` to SqlPredefinedTypes.Datetime, but `localtime` is missing even though it is part of the same standard group. A query using it probably goes unresolved or gets no type, unlike its siblings. Adding the entry with the same Datetime type is the obvious fix, since that table is where the others are resolved. The key should be lowercase to match the existing entries.

In the method that builds typeCoercionMapping, the sequence calls UpdateNumericTypes, UpdateStringTypes, UpdateDateTimeTypes and UpdateBinaryTypes, but nothing for approximate numerics. I add a call to UpdateAproxNumericTypes right after the numeric step. I still need to check that the helper exists and what it fills in, and that it does not clash with entries that UpdateNumericTypes already writes. Tests should check that `localtime` resolves to Datetime and that float/real coercions show up in the mapping.